When the first recommendation pass goes over the cost limit, the recommended-unit logic breaks. If fewer than three units were picked, it throws instead of recovering. The replacement searches can also re-suggest a unit that is already picked, or use the same unit twice. The last fallback gives up after the first candidate that passes the filters, even when that unit does not fit. In that case it returns true without storing the recommended IDs or marking the recommendation as set. Recommendations should stay within the limit, never repeat a unit, and be recorded whenever they succeed.

When totalCost exceeds defaultMaxCost, the current code assumes the first pass filled all three slots. It adds the costs of retList[0] and retList[1] and removes retList[2]. It then scans unitList for one unit whose cost fits alongside lastCost. If that scan finds nothing, it keeps only the first pick and runs a nested scan for two partners. If that also fails, a last scan looks for a single unit. Only two picks can also go over the limit, for example with large costs, and then the indexing throws. The second fallback has the same problem through retList.Remove(retList[1]) when only one pick exists.

I want to drop the fixed indexes and keep a prefix of the list by position. Summing over retList.Take(2) gives the cost of up to two picks without assuming they exist. Reassigning retList to retList.Take(2).ToList(), and later to Take(1), truncates safely whatever the count. Remove(item) deletes the first equal element, not a position, so truncating by position is also clearer. retList is probably a local list built in this method, but I should check that nothing else holds a reference to it, since reassignment breaks that link. lastCost = int.Parse(retList[0].cost) in the second fallback still indexes the first element. I need to confirm the first pass always leaves at least one pick before this point.

The scans never look at what is already in retList. The single-unit replacement scan walks all of unitList, so one of the first two picks can be suggested again as the third. The nested scan is worse: its comment says the same unit can fill both slots. It also never excludes the remaining first pick. I am adding a !retList.Contains check to the first replacement scan. In the nested scan I am adding unit != x plus Contains checks on both candidates, and the comment will say the partner must be a different unit that is not already picked. Contains relies on the entries being the same UnitInfo objects that unitList hands out, which is probably true here because the picks come from that list. The nested scan stays quadratic; I am only tightening its condition.

The final single-unit scan has a misplaced return true. It runs for the first unit that passes grow_quest_flag and the filters, whether or not that unit fit. So a too-expensive first candidate ends the search with an empty retList and a true result. _recomendtIdList is never filled and isRecommendSet is never set. I am moving the return inside the fit check and recording the unit the way the other branches do: add unit_id to tmpList, assign _recomendtIdList, and set isRecommendSet. If no unit fits, control now reaches the existing retList.Count == 0 check and returns false, so that comment needs updating too.

Edge cases to keep in mind: the "<=" comparison stays, so a total exactly equal to the limit is accepted. A candidate whose cost alone exceeds the remaining budget is skipped rather than ending the search. With no valid partner pair, the nested scan must not settle for a duplicate.

Tests should cover several cases. With only two picks over the limit, the code must no longer throw and must produce a valid list. With one pick, the second fallback must run without an index error. No recommended list should ever contain the same unit twice, including when the cheapest candidate is already picked. In the last fallback, an expensive first candidate followed by a cheap one must give the cheap one, with _recomendtIdList holding its ID and isRecommendSet true. When nothing fits, the method must return false.